The item tip and layout code in this file, and in the other tip and schedule views, is full of explicit casts that change nothing. Examples are `(float)` on an int that is then multiplied by a float, `(long)` on a value that is added to a long, `(int)` on quality values, `(object)` on a format argument, and `as GameObject` on a generic Instantiate. They make the size and stat formulas hard to read and hard to check. I want them removed so the arithmetic is clear. Every displayed value, tip height and slider fill must stay exactly as it is now.

In BaseAttTip the height calculation adds (Count - 1) times the VerticalLayoutGroup spacing to sizeY. The "max reachable" lines scale a parsed config value by skillID / 100 and then round half up with (int)(x + 0.5). The third spot builds a copied property whose vale is computed the same way. In each of these places an integer is cast to float even though it is about to meet a float operand anyway. That is the row count minus one against spacing, skillID against the 100f literal, and num5, num8, num9, num13 and num14 or the parsed group against a float factor. C# already promotes an int to float in a mixed int/float expression. So the explicit cast produces the same value and only adds noise around formulas that the comments try to explain.

The fix is to drop the cast wherever the other operand already forces the wider type. I am not rewriting the expressions into helper methods or changing any types. The goal is the same IL semantics with less clutter. Introducing a shared "scale and round" helper is tempting because the pattern repeats, but that is a separate refactor. It would also touch other tip classes in different ways.

The one trap is integer division. A cast is only redundant if something else in the expression is already floating point. In this file every division is by 100f, so removing the cast on skillID keeps float division. The same check applies to the sibling files. In the slider fill and the activity percent I keep the (float) on the denominator and drop only the one on the numerator, so the division stays in float. The huolixishu * Level product is still computed in int inside its cast, exactly as before. The + 0.5 rounding is still done in double, because 0.5 is a double literal, so truncation behaves the same.

The other files follow the same rule. The long arithmetic in GoodsTips works without (long) on validity and TimeLimit, assuming those are int-sized. jail_end_time compared against a long works the same way. The cooldown expression is long times 0.001f, which still yields float. I believe good.Quality is already an int, so the (int) casts before GetTipsQualityBgName, the EquipHeadNames index and GetAffixName are no-ops. I still need to confirm its declared type, because an enum or a narrower type would make the removal either fail to compile or change which overload is chosen. The (object) on a string.Format argument only made the boxing explicit. The generic Instantiate already returns GameObject, so the as cast does nothing there.

The edge cases stay untouched by construction. A single row still adds zero spacing. A zero max level still gives infinity or NaN in the slider, as the comment there says. A zero total still gives NaN for the percent. A skillID of zero still shows zero. Nothing here adds or removes a check.

A test should pin the numbers the comments give. Three 20-high rows with spacing 4 must give 68, and the tip height must be 76 after the 8 padding. A max of 40 with skillID 150 must display 60. I would also check a half-way case to confirm that rounding is still half up. The physical and magic attack range strings, and the copied vale, should match their values before the cleanup for a few representative skillIDs.